In the scene the test builder puts together, the power crystal does not end up with the game's power-up pool. Power-ups thrown by the crystal therefore cannot be found or collected, and nothing about them can be tested. The crystal should draw from the same power-up pool that God holds, as it does in the real game. Then tests can have it throw each kind of power-up, collect them, and check their effects.

The builder creates the PowerCrystal object and sets its PowerUpPool from s.God.ObjPoolPowerUps before that pool exists. The "PowerUps" ObjectPooler is only created and assigned to God a few statements later, after the ground, alongside the explosions and mines pools. So the crystal takes whatever God held at that moment, almost certainly null. Wire(s.God.PowerCrystal) also runs at that early point. If Wire resolves references from God, it would miss the pools as well, but I still need to check what Wire actually fills in.

The simplest fix is to build the crystal right after the three pools and before the spawn positions, keeping its wiring the same. I could instead patch PowerUpPool afterwards, or have the crystal read God's pool at spawn time. Patching later splits the crystal's setup in two. Changing the crystal to read the pool at spawn time alters game code to suit a test helper. Reordering keeps the dependency obvious: pools first, then what uses them. Nothing else in this section seems to depend on the crystal existing earlier, but I'll check that the ground and the other objects don't refer to it.

A test should have God spawn each power-up type and find an active element in ObjPoolPowerUps. It should then press on that element, drag and release, and check that it deactivates and takes effect. Coins are scaled by Save.Factor, health goes up by the heal amount, and the rock bullet carries the steroid multiplier. The bomb and mines should damage a monster. If the pool were missing, finding the power-up would fail.